When a lid open/close is interrupted by another open/close request, the earlier request's completion callback is silently lost. A pending apply or empty therefore never finishes, and IsApplying can stay set forever, which blocks every later apply. Interrupted requests should still have their completion callbacks run once the lid finally settles.

Right now OpenClose stops any running currentRoutine and starts a new LidCoroutine with only the new onEnd. The stopped coroutine never reaches the end where it sets IsOpened, reverts the movable layer and invokes its onEnd, so that callback just disappears. The apply path sets IsApplying = true and relies on the lid-open callback to clear it, so a second OpenClose during the animation leaves the flag stuck. The existing comments even describe this drop as the current behaviour.

I'll keep the last outstanding callback in a pendingOnEnd field. When interrupting, I'll combine it with the new one using delegate addition, which tolerates nulls. The coroutine clears pendingOnEnd right before invoking onEnd, so a callback never runs twice. I'd rather chain callbacks than let the old routine finish, because the newest request should decide the final lid state. The catch is that old callbacks fire after the lid reaches the new state, which could be the opposite state. Callers that assume the lid is open may need a look. A test should interrupt an apply with a close and check that IsApplying ends up cleared and the callback runs exactly once.